After the user picks a model version from the source-choice buttons, the follow-up request should be handled like the rest of the chat panel's sends. Today it goes out tied only to the raw thread. Also, when the agent server connection drops, the fourth status line should say the connection was lost, not leave stale text.

Right now the choice button's click handler rebuilds the chat, appends the Korean "this response is the model I chose" note plus the version to the continuation, and calls SendRequest(continuation, true, thread). The send knows which thread it belongs to, but it gets no panel-level handler for when it goes out. I want a ChatPanelViewState built once per choice group. It holds the thread, this view as _source, the group element and the continuation. Each button then sends with panel._callback ??= panel.OnSent, so the callback is created lazily and reused across buttons in the same group. Creating it per click would also work, but one panel object keeps the group and thread together for whatever OnSent has to tidy up. That SendRequest overload taking a callback, and OnSent itself, still need writing or checking. I also need to confirm that the callback still carries the thread, so the _submittedSourceChoices guard keeps working.

The disconnect branch sets _statusText and the red dot but leaves _line4 showing whatever was there before. I set it to "연결 끊김" there too. Tests should check two things. Choosing a version fires OnSent exactly once for the right thread. And after a disconnect, _line4 shows the lost-connection text while EnsureAsync is still called.